Once a project is created, there is no way to change its sensor settings or its array design (inverters, strings, module) without starting a new project. Users need an "Edit project" entry in the Project menu. It should reopen the sensors and array pages on the open project, save the changes, and leave the project untouched if the wizard is cancelled.

Today SetProject in the controller makes a project's sensors, module and site the model's. It resets the performance model and raises PvaPcProjectZip, SystemSettings and NewProjectCreatedOrLoaded. The only callers are probably open and create. When the edit wizard finishes, the edited setting must become the model's in the same way. Raising NewProjectCreatedOrLoaded would make listeners treat an edit as a freshly loaded project, which is wrong. So I give SetProject an optional opened flag that defaults to true, and guard only that notification. I add SaveEditedProject, which calls SaveProject and then SetProject with false. Duplicating the body of SetProject would be the alternative, and it would drift.

Elsewhere, the wizard works on a copy of the setting, and measurements of nodes that were deleted are dropped before saving. The menu gets an item that is enabled only when a project is open. A test should pin down two things. A cancelled edit leaves the serialized setting unchanged and raises nothing. A finished edit raises Stc, PerformanceModel, PvaPcProjectZip and SystemSettings without NewProjectCreatedOrLoaded, and the remaining measurements survive a reopen.